When the mandrake list is built locally, its entries lack the "is_complete" and "slot_idx" fields. The server's rows for the title do carry those fields, so code that reads the list fails or behaves differently. Locally built entries should look like server rows: not complete, with slots numbered from 1.

Right now the loop picks a mandrake type. It is random between 0 and 1 while the list has fewer than 5 entries, and 2 after that. It then picks a random row of that type with "get" equal to "1", builds a dictionary through GetMandrakeData, and adds it only if no entry with the same mandType and id is already in the list. The entries carry only what GetMandrakeData returns. Whatever consumes this list probably expects the server's shape, with is_complete and slot_idx present, so missing keys would throw or be misread.

I'll reverse the duplicate check into an early `continue` and then add both fields before the add. is_complete is "False" and slot_idx is list.Count + 1. Computing slot_idx just before the add keeps it in step with the real position even when duplicates are skipped, which matters because skipped picks must not leave gaps. I still need to check that GetMandrakeData never already supplies these keys, since Dictionary.Add would throw on a duplicate. A test should confirm that slot_idx values run 1..n with no gaps and that every entry starts as "False".